The seed workbook importer still sorts actions into the old categories: Action, Outcome and Instance. It also marks them as Toggle or HotKeyOnce. The rest of the analyser now works with attacking, defending and other actions, recorded as Continuous or Singleclick. Imported templates should land in the new categories. Sheet one should give attacking actions, sheet two defending and sheet three other. The "start/stop" rule for recording type should stay, but give the new values. This keeps freshly seeded configurations consistent with what users see elsewhere.

Right now the loader opens the workbook with ClosedXML and walks sheets 0 to 2. It skips each sheet's header row. For every row it builds a dBActionTemplate and picks its ActionType from the sheet index in a switch: 0 gives Action, 1 gives Outcome, 2 gives Instance. The recording type is Toggle only when the cell text is exactly "start/stop". Anything else, empty included, gives HotKeyOnce. The enums have probably been renamed to Attacking/Defending/Other and Continuous/Singleclick. The new tests already build actions with ActionType.Attacking and ActionType.Defending. So the old names no longer fit, and may not even compile.

I keep the switch on the sheet index and the exact-match check on "start/stop", and only change the values and the comment. I could add a lookup from sheet names, but the code uses sheet positions. Changing that would also change how existing seed workbooks are read, which is more than this task needs. The edge case stays as before: a case or whitespace variant such as "Start/Stop" still gives Singleclick. A sheet past index 2 is never read, because the loop stops before 3.

Other places that use the old enum names need a look, and so may the seed workbooks' own sheet order. A test should load a small workbook with one row per sheet. It should check that the rows map to Attacking, Defending and Other, that "start/stop" gives Continuous, and that an empty or other value gives Singleclick.